The cache code in VALTABEX.Repository has redundant casts that clutter it and trigger analyzer or compiler warnings. One method returns its MemoryStream with an unneeded cast to Stream. When cache entries are evicted or removed, each entry is cast twice. The cleanup should remove this noise and leave behaviour unchanged.

The method that builds a MemoryStream from the output bytes returns it as (Stream)ms. MemoryStream already derives from Stream, so the upcast is implicit and the cast adds nothing. In the cache, three places take an entry from _CacheList: eviction at index 0 inside the loop that runs while CurrentCacheSize plus data.Length exceeds MaxCacheSize, removal by index, and removal by key. Each writes (byte[])_CacheList[...] as byte[]. The hard cast already yields a byte[] or throws, so the trailing "as byte[]" never changes the result. I keep the hard cast and drop the "as". That way a wrong-typed entry still fails at the point of retrieval instead of becoming null and surfacing later as a NullReferenceException on itemToRemove.Length. Keeping only "as" would quietly change that failure mode.

Behaviour stays the same. The locking around _AccessLock and the _CurrentCacheSize bookkeeping are untouched. The work elsewhere in this cleanup looks like naming only, such as the ISerializer parameter being renamed to serializer. A test should still confirm that eviction keeps the cache size at or below MaxCacheSize and that removing by index and by key both reduce the size by the entry's length.